The paint routine of our custom tiled progress bar is very hard to read and maintain. Its locals have meaningless names such as num, num2, num3, rectangle3, rectangle5 and format2. A rectangle called clip is actually the filled part. Casts are stacked several deep. I want the routine rewritten so the fill area, track area, tile counts and leftover widths are obvious at a glance. The bar must keep drawing exactly the same pixels: fill tiles, track tiles, partial pieces and both side labels. That way later fixes to this control can be made with confidence.

The paint handler draws an outline and then splits the inner area into two rectangles. The first starts as the full inner area, from (1,1) inward by two pixels, and its width is scaled by Value over Maximum. The second is a copy that keeps the remaining width and starts just after the first. The first is tiled left to right with m_fillImage, and any leftover narrower than one tile is drawn with DrawImageUnscaledAndClipped. The second is tiled with m_trackImage from its right edge backwards. Its leftover is drawn at the left edge using a source rectangle taken from the right-hand end of the track image, so the seam lines up with the tiles. After that, Text_Left and Text_Right are drawn in white, vertically centred one pixel below the midline.

None of that logic is wrong. The trouble is purely readability. The filled part is called clip, the track part is rectangle3, and the counters are num through num6. The partial-tile rectangles are rectangle5 and rectangle8, and the second StringFormat is format2. Expressions like (double)(((double)a)/((double)b)) hide what is being computed. Anyone changing tile alignment here has to decode the variable roles first.

I will rename by role. The two areas become fillRect and trackRect. The per-area counts become fillTiles/trackTiles, fillTilesWidth/trackTilesWidth and fillRest/trackRest. The per-tile rectangle becomes tileRect and the leftover one becomes restRect. tileRect and restRect are declared inside separate blocks, so reusing them in both the fill and track sections is legal and reads symmetrically. The same applies to the StringFormat: each lives in its own using block, so both can be called format. I considered pulling the two tiling passes into a shared helper. The track pass differs, though: it is right-aligned, iterates backwards, and takes the leftover from the image's far end. A helper would need flags that obscure more than they save, so I keep the passes inline and parallel.

The cast cleanup has to preserve arithmetic exactly. Casting only the left operand to double is enough, because the int on the right is promoted, so (double)this.Value / base.Maximum gives the same quotient as before. The same holds inside Math.Floor for the tile counts. For the label positions, the int expressions (Height / 2) + 1 and base.Width convert implicitly to float in the PointF constructor. The integer division still happens first, so the label offsets are unchanged. I must not drop the outer (int) casts on the width and tile count, since those truncations define the pixel layout.

The value range deserves attention. At Value equal to Maximum, trackRect's width becomes zero and its block is skipped. At Value zero, the fill block is skipped. When a width is an exact multiple of the tile width, the rest is zero and no partial piece is drawn. All of these conditions keep their existing comparisons, so behaviour at the boundaries stays as it is. A Maximum of zero makes the division degenerate. That is not touched here and probably deserves its own look. Nothing outside this method changes, because only local names are affected.

A test should render the control into a bitmap at several values and compare pixels against a rendering made before the change. It should cover zero, Maximum, a value whose fill width is an exact multiple of the fill tile width, and one that leaves partial pieces on both sides. It should also check one case with label text on each side, to confirm the label positions did not shift.